Several local variables in the orbit math code are named for what they are not. A binary stream of doubles read from StreamingAssets is called `json`. A sum of swept angles is called `orbitPeriodSum`. Readers of this code keep having to work out what each value really holds before they can trust the period and size calculations. The wanted outcome is that each local's name says what it contains. Behavior must stay exactly the same: the same records loaded, the same periods, and the same orbit sizes.

The loader reads a file through `Utils.LoadBinaryFromStreamingAssets` and copies the raw bytes into a double array with `Buffer.BlockCopy`. That array is named `json`, but nothing about it is JSON. It is packed binary: records of 3*4+2 doubles, followed by two trailing values read as total angle and orbit size. The spline-building method has a similar problem. It accumulates the per-segment swept `angles` into `orbitPeriodSum`, then divides the covered JD span times 2π by that sum to get `orbitPeriod`. Calling an angle total a "period sum" makes the formula look wrong at a glance, even though the arithmetic is right.

My plan is a pure rename. I'll use `data` for the double buffer and `angleSum` for the accumulator. With those names, the comment "Period = 2π × covered time span / total swept angle" matches the code literally. I don't want to restructure the parsing or pull the record layout into a named constant, even though `(3*4+2)` appears twice. That is a separate change and would widen what a reviewer has to check. A rename is the smallest edit that fixes readability.

There are no real edge cases, because every use stays the same: the record size computation with its integer division, the indexing through `ReadVector(ref idx)`, the `data.Length - 2` and `data.Length - 1` reads, and the `Math.Max(0.01, angles)` guard on per-segment periods. I do need to catch every occurrence in both methods. A missed `json` or `orbitPeriodSum` would fail to compile, so the compiler enforces completeness. Neither name is a field, so nothing outside these methods should depend on them. Nearby orbit code has the same kind of misnaming, such as `nextParent` for an orbit size and `p1corr`/`paxis` for an axis and a direction. It is worth fixing those in the same sweep for consistency.

No new behavior needs testing. To be safe, I'd want a check that loading a known binary orbit file produces the same `JD`, `periods`, `orbitPeriod` and `orbitSize` values before and after the rename. Likewise, building splines from a fixed set of positions should give an identical `orbitPeriod` and per-segment periods.